The runner starts the player well back from where the track content begins, so every run has a dead stretch before the first pieces, barriers and guides appear. The player should start further forward, with coins still placed sensibly around the new start.

Right now `Character` puts the player at z = -20, and the `CreateCoins` node sits at z = -10 under the level object. I want the start 30 units further along, at z = 10, so runs reach the first road content sooner. I also move the coin spawner's local offset back to z = -40. With the player at the new spot, the coin origin should probably sit behind the start rather than near it, so coins don't pop in on or just ahead of the player on the first frame. I keep lane spacing, layer 14 and the controller center as they are. The other option, pushing the track pieces back, would touch far more data than one spawn point.

Everything tied to distance or time now happens about 30 meters earlier, so the tests have to shift. The tunnel glide and death ranges, and some `RunTo` targets, drop by 30. The hazard waits get shorter. The road-piece recycle check at 2000 has to be read earlier, around 160, and may need a look in case that piece is recycled sooner. Tests should pin the barrier at x = 0 and the guide state at the new times.